The methods that build the game information text each use a local variable called `tangValue` to hold the template line while its tags are replaced. The name is unclear and does not say what the variable holds, so it slows down anyone reading or changing these methods. Please give it a plain, descriptive name that says it is the template line being filled in, and use the same name in every method that has it. The text these methods produce must stay exactly the same; this is a readability change only.

Several methods in `InformationData` follow the same pattern. They append a title, then take one template line from `item.Value`, sometimes through `string.Copy`, and store it in a local called `tangValue`. They run a series of `Replace` calls that swap tags such as `RoomLiveSurvivor`, `LeaderAmount`, `FarmAmount`, `HappinessGainPerDay`, `BuildingFromRecovered`, `CenterRecoverResult` or `TaskName` for live values from `UIDataPackaging` or `ConfigManager`, and they append the result to a `StringBuilder` after `WordSpace`. The variable is always "the current template line with its tags being filled in", but `tangValue` does not say that. What `tang` stands for is unclear, and the unclear name is the whole problem.

I'm choosing `lineValue`. Each of these variables holds exactly one line from the template list, and the surrounding comments already speak of lines ("the fourth line", "a template list of three lines"). I considered a different name per method, such as `roomLine` or `farmLine`. One shared name is better because the methods are parallel, and a reader who has learned one can read them all. I'm also not pulling the repeated replace-and-append pattern into a helper. That would change structure in a change meant only to rename, and the tag sets differ enough per method that a helper would need its own design.

The rename has to cover every method that uses the name: the room section, the job-count section with the underscore-to-comma step, the food/farm section, the happiness block inside the `HappinessMissionCount != 0f` check, the scientist-achievement loop, the building-recovery section, and the per-mission loop over `dataList`. In the building-recovery method the variable is reused. It is first a copy of `item.Value[0]`, then it is reassigned to `item.Value[1]` before the `HallRecovered` branch. Both uses and both branches must be renamed together so the second line still starts from `item.Value[1]`.

On scope, I need to check that no method already declares a `lineValue` local or parameter, or this would become a compile error or, worse, a silent change in meaning. In two places the nearby names need attention. Some methods take a `StringBuilder` parameter named `str`. The scientist-achievement method uses `builder` and has a `foreach` variable named `str`. Neither conflicts with `lineValue`, but I'll confirm by building rather than assume. The rename is local only, so no field, public member or caller elsewhere in the project is affected, and no other file should need to change.

The behaviour must stay the same, and it does. The order of the `Replace` calls is unchanged. So are the `string.Copy` calls, the trailing `" "` after each job count, the choice between `"\n"` and `WordTurnDounbleLine`, and the missing newline after the happiness line. The underscore replacement still runs before the tag replacements, which the comment relies on. Inside the `dataList` loop a fresh copy is still taken each time, so the tags are still intact for the next mission.

For checking, the project must compile with no remaining references to `tangValue`. Beyond that, a test should capture the full information text for a fixed `UIDataPackaging` state and fixed templates before the rename, and assert the same string afterwards. The state should have the hall both recovered and not recovered, a non-zero and a zero happiness mission count, and empty and non-empty achievement and mission lists, so every renamed branch runs at least once.